The board scene starts in silence. Its music tracks are never set up, so the score has nothing to bring in or fade out. The scene should start with the opening track looping, and it should layer in the later tracks as the score climbs. Tests need to check this crossfade.

Right now the scene wires up the Ouija component: ghost points, controller and the BoardText animation. It never creates the three music sources the component reads: investigatingFear, darkDangerTone and hardcore. So there is nothing playing at the start, and the score thresholds have no sources to start or fade. I want to give each one its own AudioSource under the ouija transform, with a looping clip and a nominal length. Because the field names match the track names, I can loop over the three names and assign each field by reflection instead of repeating the same block three times. Only investigatingFear should play at start. The Ouija logic is meant to bring in the others, though I still need to check how it does that.

The test should check that only investigatingFear is playing at first. After SCORE passes 2500 and some time goes by, investigatingFear and darkDangerTone should both be playing at full volume, with hardcore still silent. After 5001, investigatingFear should be about halfway faded partway through. Later hardcore should be playing and both earlier tracks at zero volume. Since the fades take time, the test has to run for seconds rather than a single step.